The daily mission popup decides which icon and label to show for the second mission by comparing `data.secondMissionType` against bare numbers 0, 1 and 2. Nothing ties those numbers to seed, brush and background missions, so the code is hard to read and silently breaks if the mission kinds are ever reordered. The branches should name the mission kinds they handle, with no change in behavior.

Today the switch on `data.secondMissionType` has three branches. The 0 branch shows `seedSprite` and a "Win with" text built from `ReferenceBook.characterItems`. The 1 branch shows `notSeedSprite` with "day_icon_bg" and a text from `ReferenceBook.lineItems`. The 2 branch shows `notSeedSprite` with "day_icon_g". `DailyMissionManager` already has a `SECOND_MISSION` enum with SEED, BRUSH and BG. The sensible fix is to case on those members cast to int. I keep the field as an int instead of changing its type, because it is probably serialized or persisted, and changing it would spread well beyond this popup. This fits the wider pass that replaces magic numbers with named values, such as `ITEMS_PER_PAGE`, `PORTAL_COLOR.COLOR_1` and `TILT_PRICE`.

The change only holds if SEED, BRUSH and BG really equal 0, 1 and 2. I still need to confirm that in `DailyMissionManager` and check that no explicit values break the mapping. If they match, every branch runs the same code as before. A test should set each second mission type and assert the same sprite visibility, sprite name and text as the old literals gave. It should also pin the enum's underlying values so a later reordering fails loudly.